In the raycast test script, the debug rays for the three landing places don't point at the spots the raycasts actually hit. They shoot off in the wrong direction whenever the object isn't at the world origin. Each coloured ray should run from the object to its hit point, so the scene view shows what the raycasts really hit.

For each landing place, the loop casts from the object's position toward that landing place and stores the hit in rHVertical. It then calls Debug.DrawRay with the object's position as the start and rHVertical.point as the second argument. DrawRay reads that argument as a direction vector, not a target position. The result is a ray drawn from the object's position along the hit point's world coordinates. It only lands on the target when the object sits at the world origin. The existing comment above the first call already says this.

The fix is to pass the offset from the object to the hit point, which is rHVertical.point minus the object's position. It has to be done in all three branches, blue, red and green. I'll drop the comment once it's fixed. Debug.DrawLine between the two positions would work just as well, but subtracting keeps each call's form the same. If the raycast misses, the hit point is probably zero and the ray goes to the origin. Before, that gave a zero-length ray at the object, and a miss isn't something this fixes. A check should confirm that each ray's end matches the landing distance shown in the text.